The swim lesson-group detail screen shows no norms. Its norm list is always empty because the service request for a person's lesson-group detail carries no fields to say which person and which group are meant. The screen should list each norm of the group's diploma and show whether the swimmer has reached it.

The generated proxy class LLVSGetPersonLessengroupDetailRequest is currently an empty subclass of AppRequest. That means a caller can only set the common AppId, BranchId and Hash values. The service contract needs a person id and a lesson-group id as string data members in the MobileCMSService.Interface namespace, so I am adding LessongroupId and PersonId to the data contract. I follow the same field-plus-DataMember property pattern the rest of the reference uses, because the serializer matches members by name. The matching result class gains a Norms array of a new SwimmingNorm type, which has Name, Description and Reached.

On the caller side, a loader builds the request. It hashes PersonId, LessongroupId, AppId and BranchId together in that order, which probably has to match what the server computes. The view model then maps the result into NormItem entries. Person or LessonGroup may be null, and a null Norms array becomes an empty list. A test should check that both ids go out on the request and that a null result still gives an empty norm list.